Converting AutoCAD objects back to Topobase geometry handles 2D Polylines, but a Polyline3d has no path to a Topobase linestring. Elevations are lost, or nothing comes back at all. A 3D polyline should become a linestring that keeps every vertex with its Z value. Objects that cannot be converted should give no geometry.

Today the converter can turn a 2D Polyline into a linestring through CreateTopobaseLineString, and it can build a Topobase polygon from a Polyline3d. Nothing takes an arbitrary DBObject and returns a linestring for either polyline kind. I'll add a small internal entry point that tries Polyline first, reusing the existing helper, then Polyline3d. For any other object it returns null, which lets callers test the result instead of catching a cast failure. For Polyline3d there is no bulge data, because 3D polylines have no arcs. So I can skip the segment analysis and emit one LinePoint per parameter with Interpretations.None.

I step the parameter by one from StartParam up to and including EndParam, calling GetPointAtParameter each time. I'm relying on a closed Polyline3d reaching one parameter past its last vertex, so the last point repeats the first one and the ring closes. That is probably how the API behaves, but I should check it. Tests should cover an open and a closed 3D polyline, Z values kept, and null for a non-polyline object. The new type-directed ConvertTo, which goes the other way through ConvertToPolyline3d, should round-trip with this.